The time charter sheet reports need more from each port entry than it offers today. They cannot directly ask whether a port is set, whether the vessel has arrived or departed, how long it stayed, or which bunkers belong to the call. Calls also cannot be marked as optional, business or bunkering. Without this, the reports have to rebuild the same checks in many places.

Today the port entry exposes `Port`, `ArrivalTime`, `DepartureTime`, `PortBunker` and the lumpsum flag, and the reports probably test these raw values themselves. I'll add thin read-only members built on those. `IsValid` and `HasPort` both mean `Port != null`. `IsArrived` and `IsDeparted` follow whether each time has a value, and `IsCompleted` is the same as departed. `GetShowVoyageTime` follows arrival. `GetTimeSummaryChartTime` gives departure minus arrival only when both are set, and zero otherwise. `GetBunkers` and `Items` pass through to `PortBunker`. The optional, business and bunkering flags are plain settable booleans that default to false. Whether they need saving or copying elsewhere still needs a look.

This fits with the sheet's own new accessors and the report string helpers that change alongside. `Items` dereferences `PortBunker` without a null check, so I need to confirm it is always set. Tests should show that the summary time is zero when either time is missing and is the exact difference when both exist. They should also check that the arrival and departure flags follow the times, and that a null port gives false for `HasPort`.